When a download is resumed and the partial file on disk already holds every byte, the server replies to the ranged request with HTTP 416. Right now that reply is logged as a download error and thrown, so a finished download fails or keeps retrying. A 416 received while resuming should instead be treated as "already fully downloaded", the same way a complete partial file is.

Right now the status check right after `TryLogSessionInfoOnce()` lets through only 200 and 206. Every other code is logged as "Download HTTP error" and thrown as an `HttpRequestException`. When `isResumeDownload` is true, the request asks for bytes from `previouslyDownloadedBytes` onward. If that offset is already at the end of the file, the server is entitled to answer 416 Requested Range Not Satisfiable. The code treats this as a failure, but it means nothing is left to fetch. There is already an early exit further down: when `previouslyDownloadedBytes >= totalFileSize && totalFileSize > 0`, it logs "File already fully downloaded" and clears `isDownloadActive`. The 416 case belongs on that same path. It can't rely on the size comparison, though, because a 416 reply probably carries no usable content length, so `totalFileSize` may be 0 or wrong.

I'll compute a flag once, `rangeAlreadyComplete`, true only when `isResumeDownload` is set and the status is 416. The error check skips it, and the completion condition ORs it in. Limiting it to resumes matters: a 416 on a fresh request is still a real error. One thing still needs a look: the code between the check and the completion branch, which works out `totalFileSize`, must not throw on a 416 response. Tests should cover three cases: a resume answered with 416 finishes without throwing, a non-resume 416 still throws, and 200/206 behave as before.